Form1 is cluttered with code that does nothing. The property setters for PictureBox1 through PictureBox4 each wrap the field assignment in empty null-check blocks. The move routine also assigns PictureBox1.Image to itself. This noise makes the form harder to read and maintain. I want it cleaned out, with the form behaving exactly as it does today.

Each setter for PictureBox1, PictureBox2, PictureBox3 and PictureBox4 is marked Synchronized. It checks the old backing field for null and does nothing in that block, assigns the value, then checks the new field for null and again does nothing. These empty blocks look like leftover scaffolding where event handlers would be detached and attached, but nothing is wired. The getters and the Synchronized attribute stay as they are; only the setter bodies shrink to the plain assignment. I keep the properties rather than collapsing them to fields, because other code probably goes through the property names and the locking attribute may matter.

In the routine that bumps p.Y by 10 and moves PictureBox1 to p, the line PictureBox1.Image = PictureBox1.Image reassigns the same image. I believe the PictureBox setter skips the work when the image is unchanged, so dropping it should not change what is drawn. That is worth a quick check if the form relies on it to force a repaint. The rest, including the n % 3 switch, stays untouched. Nothing else needs changing. A test, or a manual run, should confirm that setting each PictureBox property still stores the value, and that the movement still puts PictureBox1 at the new location with the same image showing.